Settings changed while the program runs are not read back correctly after a restart. Values such as the Taobao page delay, the search page count and the promotion text should come back exactly as saved. Settings that were not touched, like the Tmall page delay or the contact timeout, should keep their stored values. Today saved changes can end up under entries the program never reads again.

Right now MarkChanged appends each key to changedKeys with no separator. Save then walks the static properties and writes any property whose name is a substring of that string, using the property name as the ini entry name. That mixes two different names. The key a getter reads from, which is what MarkChanged receives, need not match the property name. So a value can be written where the getter never looks. Substring matching can also pick up properties that were never set. I could add separators to changedKeys, but that fixes neither problem, because Save still cannot map a property back to its key.

My plan is to have MarkChanged also take the caller's member name through [CallerMemberName]. It records property name → key in a dictionary, and Save writes each recorded property under that key. This only works if every setter calls MarkChanged directly, so I need to check that. The cast to string assumes the keys passed in are strings, which I also have to confirm. changedKeys can stay for now. The test should set a few properties, save, start again from the same file, and check the set values come back while TMPageDelayed and ContactTimeout keep their stored values.